MachineUtility.LoadData reads the machine's positions and lengths from a data table whose numbers are written with '.' as the decimal mark. On a machine whose regional settings use ',' for decimals, such as German, those numbers are misread or fail to parse. The machine then ends up with wrong start, spawn, shrink and enlarge positions, or doesn't load at all. Loading should give the same values on every system, whatever the user's locale is. The existing scene test should also check that the values come out right when the current culture uses a comma decimal mark.

Today LoadData splits each data line on ',' and then on '|', and passes the pieces to float.Parse with no format provider. Those pieces are the start/end position, move range, origin position, spawn position, origin length, extensible length, shrink position and enlarge position. float.Parse with no provider uses CultureInfo.CurrentCulture. The table stores values like "1.2" with a dot. Under a culture where '.' is the group separator and ',' is the decimal mark, "1.2" is either rejected or read as 12, not 1.2. There is already a comment above these parses that notes exactly this hazard, so the cause is known. What remains is to stop the parse from depending on the system.

The table's format is fixed. Its field delimiter is already ',', so it could never hold comma decimals. That means the parse should always use the invariant culture. I'll pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I'll also reword the comment so it explains why the invariant culture is used, not just that the old way is broken. I considered setting the thread culture around the load instead. I'm rejecting that because it changes global state and hides the dependency. A small helper would tidy up the repetition, but an explicit provider on each call keeps the change local and obvious. The split logic and the indices stay as they are.

Edge cases: every component of every vector goes through the same path, so I need to catch every one of the parses, including the two scalar lengths. If any single call is left without the provider, that field still breaks under a comma locale. Negative values and plain integers parse the same under the invariant culture. I should probably also check whether other loaders in the project parse numbers from text with the current culture, but that is separate from this fix.

For the test, the existing scene test calls utility.LoadData() and then compares the results against expected vectors such as (0, 1.2, 0) and (0.6, 0.6). I'll make it run LoadData under a culture that uses ',' for decimals and '.' for groups. To get that, I'll clone the invariant culture and change its NumberFormat, so the test doesn't depend on which locales the platform ships. The original CurrentCulture must be restored in a finally block, so a failure can't leak the culture into later tests. The existing assertions then pin down that a value like 1.2 stays 1.2 rather than becoming 12 or throwing.